The treasure icon and treasure menu scripts contain redundant casts. The result of Instantiate is cast to GameObject even though it already returns that type, and the int arguments to position_rect are wrapped in explicit float casts. This clutters the code and raises compiler or IDE warnings. The casts should go, with no change in behaviour.

In TresureIcon, the loop that runs while getIconNum() exceeds max loads the "prefab/tresure/takara" prefab as a GameObject. It then instantiates it with a (GameObject) cast in front of Instantiate. TresureMenu does the same with the "prefab/dialog/dialog_sorry" prefab once AdWait passes 60*5. Because the argument is already typed GameObject, Unity's generic Instantiate<T> overload probably returns GameObject directly, which makes the cast a no-op. The resource-load casts stay, because Resources.Load returns Object.

The position_rect call wraps two int expressions in (float). Both are computed fully in int arithmetic, including the integer division splus / 3, and are then converted. The implicit int-to-float conversion gives the same value, so removing the cast changes nothing numerically. I'd still confirm that position_rect takes float parameters and has no int overload that dropping the cast would now select. There is nothing else to touch. A quick check should confirm the icons still land in the same grid positions and that the sorry dialog still spawns.